The comment above the trampoline speed calculation in MoverTrampolin says the division by Time.deltaTime makes the trampoline move faster at higher frame rates. That misleads anyone tuning movement or chasing frame-rate bugs. The comment should state correctly how the speed relates to frame rate.

MoverTrampolin takes the value from ObtenerVelocidad on the Game component of the canvas. It multiplies that by 1.4 and divides by 0.079 times Time.deltaTime. The result becomes the trampoline's Rigidbody2D velocity to the left. The existing comment says this keeps speed per frame constant, so a higher frame rate gives faster world movement. That reading only holds if ObtenerVelocidad returns a fixed per-frame step. I believe ObtenerVelocidad already scales by this frame's deltaTime, but I still need to check that in the Game script. If it does, the division cancels that factor, and the velocity in world units per second is the same at any frame rate, which is what a Rigidbody velocity should be.

I am only rewriting the comment. The calculation stays the same, and I keep the worked example, since 0.1 times 1.4 over 0.079 times 0.02 is 0.14/0.00158, about 88.6. Nothing else needs to change. If I add a test, it should show that the trampoline's resulting velocity stays the same when deltaTime varies.